The geometry helpers in Geometry2 hard-code a 1E-09 slack in their tolerance comparisons, and similar magic numbers for limits and tolerances are scattered across the layout code. The goal is for these checks to share one consistently named tolerance, so it is clear what the slack means and it can be adjusted in a single place.

Right now SegmentsWithin compares SegmentDistance against 2.0 * tolerance + 1E-09. The box-segment test takes the minimum SegmentDistance to the four box edges and compares it against tolerance + 1E-09. The 1E-09 is the same floating-point slack in both places but is written out as a literal. Other files are being moved off literals at the same time, for example the arc chord check now uses Epsilon and the segment-count limits use LayoutGenerator.MaxSegmentCount. So I want both Geometry2 comparisons to refer to Epsilon rather than repeat the number. I need to confirm that Epsilon resolves from Geometry2's scope and still equals 1E-09, so the results do not change. I am not touching the inclusive <= or the 2.0 * tolerance factor in SegmentsWithin.

LayoutEngine still has literals such as 1E-09 in the sliver area check and 44.999999999 for the interior-angle check. Those probably need their own review later, not in this pass. A test should pin the boundary: a distance exactly at tolerance plus the slack still counts as within, and one slightly beyond it does not. That covers both SegmentsWithin and the box variant.